The 誕生日 (birthday) condition on the standard search panel has no test. It is meant to match patients on the month and day of 生年月日 only, ignoring the year. A regression check is wanted showing that a range of 03/01–03/31 returns the patient born 1960/03/04 and no other patient.

The search tests currently check patient info lookups, such as PATIENT_NUM and CH_NUM, but nothing covers the birthday criterion on MSR010F010. That criterion is driven by the checkbox chk019MSR010C010 and the two date boxes dte020MSR010C010 and dte022MSR010C010. Because it compares only month and day, a bug in how those fields are used could easily go unnoticed, whether the year leaks into the comparison or the range bounds are off by one.

I plan to follow the existing test's pattern: StartUp, then PutPatients, then open the form inside RunSta, set the controls, call ListTests.RunSearch and close the form. Afterwards I query MTT_SEARCH_RESULT for USER_CD '0001' and SEARCH_NO 1. The assertion should require exactly one distinct PATIENT_NO and that it is 9000000002. If it fails, the collected messages go into the failure text so the cause is visible. I set both dates in 1960 so the range is plainly March. This test does not yet cover ranges that wrap across the year end. I also need to confirm that the other seeded patients' birthdays fall outside March.